Several small faults in the game manager spoil the ghost-attack sequence and stage 2 navigation. A bell tap plays its sound twice. A second attack can start with the progress bar still drained from the last one, and the blood timer may carry over. In stage 2, before view 7 is unlocked, leaving a zoom or going back through the other footer-rebuild path can point the footer arrows from views 1 and 6 at the locked view 7. Normal footer navigation already skips it. Each tap should sound once, every attack should start fresh, and the footer should point to the same neighbours on every path.

Start with the bell. When bItemChoiceSuzuFlg is set, the tap handler calls audio.PlayOneShot(bgmSuzunooto) once before incrementing iGhostTouchNo and again right after it. Both calls play the same one-shot, so the player hears the bell doubled on every tap. The fix is to drop the second call. The counting logic stays as it is: the ghost still falls once the tap count goes past iGhostTouchComp, and the count is still reset afterwards.

Next, the attack lifecycle. When an attack begins, goProgressBar is switched on and bBloodActiveFlg is set. The comment there says these flags start the blood timer and drain the progress bar in baseUpdate. When the blood screen is cleared, only bBloodActiveFlg goes false before waitForBlood runs. Nothing sets the bar's value back, and nothing zeroes fBloodOnCount. That counter is probably the blood timer that baseUpdate advances. So a second attack probably starts with the bar already partly drained and the timer part-way through. That would make it shorter than the first, or end it at once.

I want to reset the state at both ends. On clearing, I set fBloodOnCount to 0.0f. On starting, I set uislProgressBar.value to 1.0f right after showing the bar. Resetting the bar at the start is more robust than resetting it when the attack ends, because any early exit still leaves the next attack correct. I should still check baseUpdate to confirm that fBloodOnCount is the only timer state and that 1.0f really is the bar's full value.

The footer problem is a mismatch between paths. baseFooterViewChangeClick already considers bStg2V7Flg, so in stage 2 view 7 stays out of the ring until that flag is set. The zoom-end switch only tests NowStageNo == 1, and so does the second switch, the one that runs after suzuChoiceOff. In stage 2 with the flag off, those paths set the left arrow on view 1 and the right arrow on view 6 to 7, which takes the player to a view they should not reach yet.

I could pull the ring logic into one shared helper. But the three places are separate switches with the same shape, and a small, local change is easier to check. So in all four cases I add the same condition: stage 2 with bStg2V7Flg off is handled like stage 1, and the comments are updated to match. Other files get related cleanups in this pass, such as a second item sound and the wrong zoom item being destroyed for the memo. This file only needs the changes above. I should still search for any other place that maps footer neighbours with the stage-1-only test.

For tests, I want these things pinned down. In stage 2 with bStg2V7Flg false, both after a zoom ends and on the second path, view 1's left argument is 6 and view 6's right argument is 1. With the flag true, both are 7. Stage 1 keeps 6 and 1. A bell tap triggers exactly one PlayOneShot. Two attacks in a row each start with the bar at 1.0f and fBloodOnCount at zero.